When a picture's width is not a multiple of 8 dots, the bitmap headers sent to the printer state too few bytes per row. The TSPL BITMAP command and the v10 raster header both round the width down, while the pixel data carries the rounded-up row. The printer then misreads the rows and prints a skewed image. Both headers should state the rounded-up byte count.

In the printer class, printPicture_TSPL builds its BITMAP width field as bmp.Width / 8, and printPicture_v10 puts bmp.Width / 8 into its row byte count. GetBytesByBMP_TSPL emits the rounded-up count per row, and Picture_to_TSPLBMP_Data already reports 11 bytes for an 84-dot canvas. So for 84 dots the TSPL header says 10 bytes while each row carries 11, and for 20 dots v10 says 2 where 3 are needed. The fix is to use (Width + 7) / 8 in both places. I keep integer arithmetic rather than calling Math.Ceiling, and I keep the existing single-byte field in v10, since a one-byte count only covers widths far beyond these cases.

Tests go into the existing test class, next to the checks already made for Picture_to_TSPLBMP_Data and v10. printPicture_TSPL on an 84×16 canvas should produce "BITMAP 0,0,11,16,1,". printPicture_v10 on a white 20×8 image should carry 3 at index 40, where the row byte count sits. The current tests use a bmp 16 dots wide and 300 high, where 16 / 8 is 2 whether truncated or rounded up, so no existing v10 assertion depends on the truncated count.